The payment voucher screen's test base cannot yet support tests for browsing, finding, switching branch, undo, and grid editing. There is no simple way to type into a grid cell the way a user does, or to read a grid column back in a form that is easy to compare. Picker dialogs leave no trace, so a test cannot tell whether one opened. The branch 2 fixture also uses the same vendor code as branch 1, so a lookup that ignores the branch can still pass. The base needs these gaps closed.

The base class seeds three branches. Branch 1 has vendors V001 and V002. Branch 2 has its own V001 ('Alpha North'), and its invoice link, two vouchers, and gltran rows all use V001. The `Answer` helper runs queued actions against each dialog as it opens. It records text in `Messages` only when the dialog has a `msgbox_text` field, which means only for message boxes. Any other dialog, such as the help picker behind Find or Switch Branch, is answered but leaves no record.

The coming tests need to show that a dialog did not open. When the user is in New mode and clicks Switch Branch, the branch should not change. The clearest proof is that only one dialog appeared during the whole test. `Messages` cannot count picker dialogs today, so I will record the dialog's title whenever `msgbox_text` is missing. The title carries the useful detail, such as "Select vochno". With this, a Find test can assert that two pickers opened, and the branch test can assert a single entry. A separate counter would be another option, but folding titles into `Messages` keeps one ordered record of everything the user was shown. This does change how existing assertions on `Messages` see non-message dialogs, so any test that counts entries while also opening a picker still needs a look.

I want the branch 2 data under its own vendor code, V009 'Gamma North'. As it stands, a vendor or invoice query that forgets to filter on `brancode` would still find a V001 row in either branch and give a plausible answer. With V009 existing only in branch 2, a query that mixes up the branches is much more likely to come back empty or wrong. Every branch 2 reference has to move together: the `glaccts` row, the INV9 `gltranlink` row, both `glmast` vouchers (including the cancelled 000002), and both `gltran` lines. Otherwise the fixture would point at a vendor that has no account. Amounts, dates, and the cancel flag stay the same, so the diffcheqcoll value of 500 on the cancelled voucher still holds.

For the grid, setting `Value` directly skips the editing path that a user goes through. The screen's `CellEndEdit` handler is probably where recalculation happens, so `EditCell` will make the target cell current, begin an edit, put the text into the editing control, and end the edit. That is as close to typing and leaving the cell as I can get without sending keystrokes. It only works when the grid is editable, so tests must call it after New or Edit, while `ReadOnly` is false.

`Column` returns one column's values as strings. Numeric values go through `Val(...).ToString()`, so 6000.00 and 6000 compare the same and assertions can use plain strings like "INV3" or "2000". Non-numeric values pass through `CStr`. Every row is included. If the grid ever shows a new-row placeholder, it would also appear in the result, so tests that assert exact arrays need to keep that in mind.

Tests built on this base should pin down several things. Prev and Next should stop at each end of the branch. Find should load the picked voucher and leave the form unchanged when the list is closed, with two "Select vochno" entries recorded. Switch Branch should load the last voucher of branch 2, show it as cancelled, and open no picker while in New mode. Undo should reload the saved voucher from either New or Edit. Edit should be refused on the cancelled voucher. Finally, each of the three exit items should dispose the screen.